Guild windows show a guild's language as its raw key, such as "GuildLanguage_2", instead of a readable name. After the president changes the language, the guild info page keeps the old value until it is reopened. When a city reaches its top level, the city upgrade window logs a missing-data error, because it looks up a level that does not exist. The guild help flow is tested only with hand-made requests that match nothing in the tables, so the same kind of missing-row error can slip through there too. Players should see language names and no table errors.

Today the guild info page and the guild base info window both pass the stored `guildLang` string straight to their language labels. That string is a key like "GuildLanguage_2", so players read the key. The language rows live in `SLGLanguageSqlite`, and `GetLanguage` turns a key into its name, so both windows should call it. `Recv_010_026_GuildLangUpdateRes` also only writes `guildInfo.guildLang` and tells nobody. The info page already refreshes through `_onUpdateInfo` on several guild messages, so I will have the manager send `UPDATE_CREATE_GUILD_LANG` with the new language, and have the page register for it and unregister it alongside the others. I chose that over having the settings window poke the info page directly.

The city upgrade window decides "top level" by calling `GrandMapCityLevelInfosByKey` for level + 1 and comparing the returned row's `Id` with the key. For a missing key, that lookup probably logs an error before handing back some other row. So every city at its top level produces an error log. I will find the top level by scanning the table for the next key instead. The `ByKey` lookup then runs only after we know the row exists, where the next level's army numbers are filled in. The social test for the upgrade will listen for any non-plain log while upgrading. It will assert that `goMaxLevel` is shown, `btnUpgrade` is hidden, and no errors were logged. Its comment notes that `GrandMapCityLevelInfo` has levels 1 and 2.

For help, the test currently builds `GC2GS_GuildHelp` objects by hand with sids 100 and 101 and pushes them into `_g.helps`. Those rows point at nothing real, so any row lookup the help window does for an icon or a building is either skipped or fails without anyone noticing. I will create the requests through the server's `askHelp`, using the castle building (`AcceleratedConstruction.Building`, ids 10101 and 10102). The window then renders real requests. While it opens, I will collect any log containing "的数据不存在" and assert the list is empty. The log hook sits in a try/finally so it never leaks into other tests. I will move the help-all checks into a helper to keep the try block short.

I also want the refused second help-all pinned down more tightly. The tip must show the text for "GuildError_6", not just appear. After that, pressing the main help button again should produce exactly one `UPDATE_GUILD_HELP_LIST`. The other-acceleration list should then be empty, progress should stay "20/50", and the president's contribution should stay 20, so a refused request changes nothing.

Checking that text needs real language rows. The fixture will call `initDB` on `SLGLanguageSqlite` and wait for its callback, alongside the common settings it already loads. Dispose has to call `clear()` on the language store so rows do not carry over into later tests. It also has to add the base info window to the discard list, since the language test now opens it.

The language test already waits for `guildLang` to become "GuildLanguage_2" on both client and server. It will go on to check that the info page's label reads "Chinese" without being reopened, which is what the new message provides. It will then close the manage window, open base info from `btnGuildInfo`, and expect the language name for "GuildLanguage_2" there as well.